The main menu has only "Arquivo" and "Relatórios", so there is no way to open the order and proposal screens from it. Users need a "Pedidos" menu, placed between the two, with entries for creating an order and a proposal, each tied to the configured origin.

The menu builder creates groups with Grupo and entries with Item. Right now it builds "&Arquivo" with "&Sair" and then "&Relatórios", which it fills from the DLLs found in the Reports folder under the startup path. The order and proposal screens exist in SOLNOREN.Pedido and SOLNOREN.Proposta, but the menu does not reach them. I am adding a "&Pedidos" group between the two existing ones. It gets "&Pedido", which calls PedidoCorporativo.Cadastrar, and "P&roposta", which calls Proposta.Cadastrar.

Both entries pass Global.par.Identificacao.idOrigem so that the record belongs to the configured origin. I use fully qualified names because the namespace names Pedido and Proposta are close to class names, and I want to avoid ambiguity. The mnemonics must not collide, which is why the proposal entry uses R and not P. A test should confirm that each entry opens the right screen with idOrigem. I still need to check that Cadastrar takes that argument and that the related screens, the items dialog and the printing form, now build in their new namespaces.